On the pre-fight screen, the player's boost slots only display something. Tapping the normal boost slot or the special-move boost slot does nothing, so a boost the player owns cannot be chosen for the coming fight there. Each tap on a slot should move to the next owned boost of that slot's kind. A tap past the last owned boost should leave the slot empty. This lets players decide per fight which boost to bring.

PreFightBoostHandler fills the slot sprites through SetBoost, which hides the icon when there is no boost. It has no handlers for taps on the player's slots. The only way to set CurrentNormalBoost or CurrentSPBoost is from other code, as the fight test does now by assigning it directly. I'm adding OnPlayerNormalBoostClicked and OnPlayerSPBoostClicked. Each one advances the matching current boost on the BoostManager and then redraws the slot with SetBoost, so the icon and the selection stay in step.

The cycling belongs in BoostManager as GetNextOwnedBoost(current, isSP). It walks the collection in the data's order from just after the current boost, or from the start when current is null. It skips boosts with no Count and boosts of the wrong kind, where SPECIAL_BOOST marks the special kind. It returns null after the last one, which gives an "empty" step in the cycle. BoostBase needs a public Count for this.

There are two edge cases. A player with none of a kind always gets null for that kind. When only one boost of a kind is owned, tapping toggles between that boost and none.

The test should check that the normal slot starts hidden. A tap on the SP slot with no owned special boost should leave CurrentSPBoost null. For the normal slot, it should tap through to the purchased boost's icon, then start the fight and confirm the boost gets consumed.